When loading a project to a device, a load whose compiled panel data is too large for the device's panel memory is only rejected late. By the time the "Insufficient panel memory." error appears, the load has already attached its controller event handlers and assembled the outgoing data. The check should run before any of that setup starts. Separately, compiling a second time can be affected by state left over from the previous compile. Every compile should start clean so that repeated compiles and loads behave the same.

Right now the memory-capacity check runs in the middle of the load routine. It computes iTableRows by rounding maticniRezultat.Length up to whole records of tslPanelMemory bytes, and compares that with tabPM.RecordsNum from a DeviceTable built for TptPanelMemory. This happens only after the dmvController Error handler (and probably other handlers) is detached and reattached, and after startniPanel and other content are added to alRezultat. When it fails, it shows the message and returns null. The handlers then stay attached to a load that never runs, and work is wasted. The size check depends only on maticniRezultat and the device parameters, so it can run as soon as the compiled result exists.

I will move the same check unchanged to just before the handler-removal comment, right after the swSourceCode cleanup. The rounding formula, the message text and the null return all stay as they are. I prefer moving it to the earliest point over undoing the handler wiring on failure, because the check needs nothing that the later setup produces.

While doing this, I also see that PoslednjiobjekatK, which appears to track the last processed object, is not reset at the start of either compile pass. viseListiDaLiIme and dispSizeSet are reset there, and iKompajliranihPanela in the second pass. I will set PoslednjiobjekatK to null next to those resets in both places, so a stale reference cannot leak from one compile into the next.

A test should cover three cases. An oversized result returns null with no controller handlers attached. A result that exactly fills RecordsNum still proceeds. Two compiles in a row give the same output.